The application no longer builds against the reworked core contracts and infrastructure. Several shared enum members, method parameters and result fields were renamed or extended (job and sub-query statuses, export filter presets, export result counts, phone types, the browser repair call, the licence verify call, and recording a finished sub-query). The job execution orchestrator still uses the old names and signatures. It needs to compile and behave as before, so jobs can be started, resumed and restarted again and the test project can build the real service composition on a temporary database.

The orchestrator calls `_licenseClient.VerifyAsync` in three places: when starting a new job, when resuming an existing one, and before the third entry point that first checks nothing else is running. Each call passes a named argument that the client no longer declares. The settings view model is to call it with `allowOfflineLeaseFallback: true`, so I use that same name in all three places. I don't want to drop the argument and rely on a default. Keeping it explicit preserves the intent of each call site.

While `EnsureInstalledAsync` reports browser install progress, the code emits progress with `Guid.Empty` and `ScrapeJobStatus.Idle`. That member is gone. The scanner view model is to treat `ScrapeJobStatus.Pending` as a not-yet-running state, replacing the old draft value, so `Pending` is the honest status for "preparing, no job yet". I need to check that any progress consumer that special-cases `Guid.Empty` or the old idle value still treats this the way it did before.

`MarkSubQueryCompletedAsync` now probably takes a fourth value, most likely an error message. On the success path I pass `null` so a completed sub-query carries no error. I still need to look at the rate-limit and failure catch branches further down to see whether they call the same method and need a real message. The repository is to use `SubQueryStatus.Running` where it uses `InProgress`, so any remaining reference to the old name in this class has to change too.

A test built on `TestServices` should check two things. A successfully processed sub-query ends as `Completed` with its found count and an empty error. Progress raised before the job exists reports `Pending`.